The ValType and CompMask enum members are being renamed across the parser and designer code. This helper, which maps a column's value type to the matching set type and resolves option-source components, still uses names that are on the way out: BOOLEAN, TEXT, NUMBER, UNKNOWN and cmpOptionSource. Once the enums change it stops compiling and blocks the build. It needs to use the new names and behave exactly as before, mapping each column type to the same set type and finding the same option-source components.

Today the switch on GetLocalType maps BOOLEAN, TEXT and NUMBER to SET_BOOLEAN, SET_TEXT and SET_NUMBER. DATETIME and COMPOSITE map to their set forms, UNKNOWN passes through, and any other type throws "Unsupported column type." GetLocalType returns UNKNOWN when the index is -1, and also when the option source is neither a record nor a dialog. The option-source lookup asks findComponent with CompMask.cmpOptionSource. The enums are being renamed across the codebase, so every one of these references now points at a member that no longer exists. The renames are TrueFalse, Text, Number, Undefined and M_ALL_OPTION_SOURCES.

This is a mechanical rename, so I keep every branch, the throw and the -1 guard as they are. I only swap in the new identifiers. DATETIME, COMPOSITE, BASED_ON_PARAM and the SET_* members keep their names in this round, so I leave them alone. I also check that each new member is the same concept as the old one and not something near it. Undefined has to be the old UNKNOWN, because callers probably test for it to mean "type not known". M_ALL_OPTION_SOURCES has to cover the same component kinds as cmpOptionSource. If it were wider or narrower, option-source resolution would change without any error. The "as IOptionSourceComponent" cast hides such a mismatch by returning null.

Other files already switch to the new names: the parser's CompType cases, CompMask.M_NUMBER_VAR and M_TEXT_VAR, and ValType.None and RecordList. I still need to search the whole project for any leftover old-name references. A test should check that each supported column type maps to the same set type as before. It should also check that an index of -1 and an unresolvable source give Undefined, that an unlisted type still throws, and that a named option source still resolves to the same component.